The public field on JSSocketReceiver that points back to the JsSocketManagerWrapper is misspelled as "SocketManger". Anyone wiring or reading the receiver trips over the typo. It should be spelled SocketManager so the API reads correctly and matches the type it holds.

JSSocketReceiver is a MonoBehaviour with a public field, SocketManger, of type JsSocketManagerWrapper. The wrapper's constructor finds or adds the receiver on a GameObject and assigns itself to that field, so the newest manager receives all messages. The receiver's packet handler then calls GetSocket on the field with the packet's namespace. That call can create a socket for an unknown namespace. The only problem is the spelling of the field name, and fixing it means renaming the field and updating both uses in this file. Behaviour stays the same. This goes together with other small spelling and naming cleanups elsewhere.

The field is public, so I still need to search the project for any other code that reads or sets SocketManger. Because it sits on a MonoBehaviour, Unity serializes it. A renamed reference field would lose any value saved in a scene or prefab. I expect it is only ever set at runtime by the constructor, but that needs a check. I don't think a test is needed beyond a compile and a check that messages still reach the right socket.